The in-run clock wraps after an hour: a run of 3725 seconds shows "02:05" because only the minutes component is displayed, so long runs look far shorter than they are. The timer should show total elapsed minutes and seconds, so hour-plus runs read correctly.

Right now RunTimer adds the scaled Time.deltaTime to m_timeInSeconds each frame and formats it with TimeSpan's "mm\:ss" custom format. "mm" is only the minutes component, so once the run passes an hour the whole hours vanish and the display starts over. Switching to "hh\:mm\:ss" would change how every shorter run looks, so I would rather keep the minutes:seconds shape. I will take the whole part of TotalMinutes, pad it to at least two digits with "00", and append the seconds part formatted as "\:ss" with the invariant culture. Above 99 minutes the minutes field simply grows to three digits, which is fine.

The Ending screen has the same problem because it uses t.Minutes, so it should also switch to whole TotalMinutes so that it agrees with the clock. A test should pin down that 3725 seconds shows as "62:05" and that 59 seconds shows as "00:59".